Timing values in the serial interface code are scattered magic numbers. The sensor polling intervals, the blocking wait after a version request, and the long wait during sync are typed inline, and the two interfaces wait different amounts (170 and 280 ms) for the same version reply with nothing saying why. These values should live in one named place so they can be read, compared and tuned together. Throwaway temporaries, unused locals and unclear names like `a`/`b` in the same code should be tidied too. Nothing sent to the hardware should change.

Today the timing of the serial code is spread across literals. `pollStageSensorsTimer.Interval` is set to 50, the other module's `pollSensorsTimer.Interval` is also 50, the version getter blocks with `Helpers.wait(170)`, the other interface's version getter blocks for 280, and the sync routine holds `const int delay = 9500` before reading `MasterTimeHold02` and `MasterTimeHold03`. Each number is tuned by hand in place, so nobody can see at a glance which waits are related or change them together.

I want one enum of timer values, `eTimer`, and every site cast to int from it: `PollStageSensors`, `pollSensors`, `sendData` and `SyncResult`. An enum over a static class of constants fits how these values are used here, as a small closed set of named durations, and the `(int)` cast keeps the `Interval` assignments and `Helpers.wait` calls compiling with no other change. I won't keep separate values for the two version waits. They wait for the same kind of reply, so both will use `sendData`. That means at least one of them gets a different wait than it has now, because they differ today. I need to pick a value long enough for the slower path, probably closer to 280 than 170, and check that neither caller relies on the shorter wait.

While I'm in these methods I'll remove the noise around them. `SetTimout`, `SetSensorFilter`, `SetProTreeTime` and `SetFullTreeTime` build a throwaway string (`Slask` in one file, `to`/`tick` in the other) only to concatenate it. Inlining `ToString()` gives the same command text. In `SendDialin` I'll rename `a` and `b` to `dialin1` and `dialin2`. The arithmetic, the `a < b` comparison and the doubled packet stay as they are. `c == @"@"[0]` becomes the char literal `'@'`, which is the same comparison. In the other interface, `startPackets` and `finishPackets` are computed and never read, so they go. `tempReactionTime` and `newReactionTime` become `rawTime` and `newTime`.

One edge case needs care. In the status-packet handler, short packets throw and the catch swallows the exception. Removing the unused `StrToInt` calls must not change that. The indexing of `statusPackets[1]` and `statusPackets[2]` stays in the `SetTextProperty` calls, so a missing field still throws inside the same try. The 9.5 s sync delay becomes `eTimer.SyncResult`. The comment about a fixed block should stay true, so that value must not shrink without thought.

A test should check that each setter sends exactly the same address and command string as before for a few inputs, and that `SendDialin` gives the same diff and branch for equal, smaller and larger first values. It should also check that the timer intervals and the sync delay come out at the intended numbers. For the version wait, I'd confirm against real hardware that the shared value still returns a filled-in `Version` on both interfaces.